In the lock shop scene, every lock item is clickable and opens its lock dialog even after it has been unlocked or bought, including after a restart. A purchased or unlocked item should no longer offer the dialog. Only a still-locked item should respond to a touch.

Right now each lock item in the scene is itself a Button wired to ShowLockDialog, and its localLockUI is a plain Sprite child named "Lock". Hiding the lock sprite after an unlock only changes what the player sees. The item's own button still receives clicks, so tapping ShopItem after buying it, or after a restart, still opens the dialog. The cause is that the click target and the lock visual are separate objects.

I'll make the item a plain Sprite and make the "Lock" overlay the Button wired to ShowLockDialog. Then showing or hiding localLockUI also controls whether the item can be clicked. I considered guarding ShowLockDialog against unlocked items instead, but moving the button keeps the scene honest without touching LockItem's logic. The overlay should start inactive so nothing is clickable until InitLockItem, which probably shows it only for a locked item. Tests then need to click "SimpleItem/Lock" and "ShopItem/Lock". They should assert that the click fails once the item is bought, and after a Restart that no dialog appears and the currency stays unchanged.